On the branch queue request review page, if the current authorisation mechanism is not set, the code that decides whether to skip the authorisation popup can throw instead of just moving on. Checking for PIN should never crash the page. When no mechanism is chosen, the normal flow should continue.

In the authorisation step, the code skips the popup and calls PerformPinAuthorisation("1827") when OTP, biometric and Digipass are all unavailable and the chosen mechanism is "1827". Right now it checks this with currentAuthMech.Equals("1827"). If currentAuthMech is null, that call throws a NullReferenceException. That can probably happen when no mechanism has been stored yet, though I still need to check where the value comes from. The three availability flags are checked first, so the throw only happens when all of them are false.

The smallest fix is to call Equals on the literal, "1827".Equals(currentAuthMech). This returns false for null and keeps the same ordinal comparison. Using string.Equals or == would also work, but flipping the order changes the least. A test should set all three flags to false and currentAuthMech to null, then check that nothing throws and PerformPinAuthorisation is not called. A second test should set currentAuthMech to "1827" and check that the PIN path still runs.